The red packet test assumes that after giving a bag, the player's new bag is listed before Aki's, and it grabs by tapping the second grab button. The test should expect Aki's bag first and confirm the sends-left count and send button, so it checks real behaviour.

Right now the test gives a bag, closes the reward, and expects Aki's bag with "Grabbed 3/10". It then calls Hands.Tap("GetBtn", 1), which grabs the second bag in the list. The comment says the player's new bag comes first and Aki's second. The list probably orders bags the other way: Aki's first, then the player's own. If so, the index-1 tap is wrong, or only works by chance, while the follow-up checks for "x120" and "Grabbed 4/10" still describe grabbing Aki's bag. I need to confirm the real order in the view code before I rely on it.

I'll fix the comment to match that order and tap the first GetBtn with no index. Before tapping, I'll assert that the screen shows "Sends left: 1" and that exactly one SendBtn is present. This pins down that giving a bag used one send, and that the send button is still offered once. Checking these labels and counts is less fragile than depending on button positions. Only the test needs to change.